The event helper's Init builds the ITNBXEvents connection-point IID from a hard-coded 16-byte array. The lookup should use the GUID the ITNBXEvents interface already declares, so the two cannot drift apart and the code reads clearly.

Init currently creates a Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then keeps the resulting UCOMIConnectionPoint for every Advise and Unadvise. The bytes are opaque. Nothing in the code ties them to ITNBXEvents, which is the interface the sink helpers implement. If that interface's declared GUID ever changes, the lookup would quietly ask for the wrong connection point. The same pattern appears in several sibling helpers, in literal strings and byte tables, and they all get the same treatment.

Taking typeof(ITNBXEvents).GUID reads the interface's declared identity directly, so there is one source of truth and no constant to keep in sync. I am not interpreting the old bytes. The interface should carry an explicit Guid attribute, which needs a check, because otherwise .NET derives an IID that probably won't match the COM source interface. I also update the doc comment to name the interface. A test should confirm that FindConnectionPoint still succeeds and that events still reach added handlers, including after all handlers are removed and one is added again.